On the family-contact edit page, saving or deleting a contact can fail without the user ever finding out. When the server call throws, the button simply re-enables and nothing is reported. Nicknames that contain spaces, ampersands or Chinese characters are sent to the server unescaped, so they can arrive garbled or break the query. For a new contact with no kinid, the delete control should not show at all. Each request also leaves its HTTP client open. The page should report failures and send the nickname intact.

On a new entry, where `item.kinid` is empty, the constructor assigns a fresh `Label` with a fixed width to `LabeDelete`. That does nothing to the label already on the page, because it only replaces the field reference. The control the user sees stays visible, so I'll hide the existing one with `IsVisible = false`. The save handler builds its query string by plain concatenation, and `nickname.Text` goes in raw. Any `&`, `=` or non-ASCII character in the nickname corrupts the request. Both the save and delete handlers swallow every exception in an empty catch.

I'll escape the nickname with `Uri.EscapeDataString` and fall back to an empty string when the text is null, because the escape call throws on null. I'm leaving the mobile fields as they are for now. They are probably digits, but that still needs a look. In each catch I'll show a `DisplayAlert` titled "消息", with "保存失败" for save and "删除失败" for delete. After a failed save the code already sets `btnSave.IsEnabled = true` following the catch, and I keep that. I'll wrap the `HttpClient` creations in `using` declarations so they get disposed, which matches the other pages being touched alongside this one.

To test, a nickname such as "a&b 张" should come through intact on the server. Save and delete with the network off should each raise their alert, and the save button should come back enabled afterwards. A new contact should show no delete control.